Environment variables and global value tables in a loaded database should expose their textual encodings (value descriptions) through the same textual-encoding access interface that other objects use. Today there is no way to build that access object from a record's list of referenced encoding records. Without it, the new object wrappers cannot offer their encodings, and callers cannot read value descriptions for these objects.

Right now the textual encoding access base class has only a parameterless constructor. I can't find anything in it that takes the encoding set and the database environment. So nothing that builds one from a record ever links it to its data. Meanwhile, the new wrappers for environment variables and value tables resolve their references during late initialization. Each holds a PoolObjectRepList of encoding records and needs a ready access object built from it. I want one data-link initializer on the base class. It stores the set and the environment and starts the generated value-table name as the environment's empty string. I also want a static factory on the access class that fills a fresh VTextualEncodingSet from the rep list and returns the linked access.

One shared factory keeps the encoding step in every wrapper's late-init down to one line, so each object type does not repeat the set-filling steps. The set's fill routine still needs checking: it should handle an empty list, so that HasTextualEncodings on the environment variable gives false, not a null reference. A test should load a database with a value table and an environment variable that have encodings and one that has none. It should then check the counts and the empty table name.